The UI test helper cannot use the binary test fixtures, such as the Excel workbook under tests/data, and it cancels any dialog that has no queued answer. The send-settings form tests need those fixtures copied into their temp directory, and they need unanswered dialogs to be accepted so that save flows can run to completion.

Today the helper gives each test a temporary Dir. A window hook records each message box's text (read from msgbox_text, or the form name) into Messages. It then answers with the next queued action, or with Press(DialogResult.Cancel) when the queue is empty. The comment says that cancel is meant to let the test go on and fail when an unexpected window appears. The new send-settings tests open an Excel source, and that needs a real workbook. So I want a method that copies a named file from the data folder next to the test binaries (AppDomain.CurrentDomain.BaseDirectory) into Dir, overwriting any existing copy, and returns the copied path. Tests can then pass that path straight into the form.

I am changing the default answer to OK so that confirmations the tests don't script still proceed. Unexpected dialogs are still caught because Messages records them, and tests assert Assert.Empty(ui.Messages) where none should appear. Tests that relied on cancel-by-default probably need a look. A test should check that a saved .flda exists after an OK-driven save and that a copied xlsx lists its sheets.